Parameter objects that inherit from the general ArchiCAD parameter base keep listening to the connection manager after they are deleted from the canvas or after their Grasshopper document closes. The manager is a singleton, so these dead parameters stay in memory and keep reacting to connection and suspension changes with runtime messages. Parameters should stop reacting once they leave a document or their document closes. They should start reacting again if they are put back, for example through undo. This avoids leaks and stray work on objects nobody sees.

Right now the `GeneralParameter` constructor adds `OnConnectionChanged` and `OnConnectionSuspendedStatusChanged` to `AC_ConnectionManager.Instance`. The comment there says the handlers are removed in the finalizer. That cannot work. The singleton's event fields hold delegates that point at the parameter, so the parameter stays reachable for as long as the manager lives. It is never collected, and a finalizer would never run. Every deleted or closed parameter therefore keeps running `RuntimeMessageHandling.ManageConnectionEvent` for the rest of the session.

I'll tie the subscription to the Grasshopper document lifecycle instead. `RemovedFromDocument` unsubscribes both handlers, and so does `DocumentContextChanged` when the context is `GH_DocumentContext.Close`. `AddedToDocument` subscribes again, because an undo of a delete puts the same instance back. It first removes both handlers and then adds them, since the constructor has usually already subscribed, and a plain add would fire each event twice. Removing a handler that isn't attached is a no-op, so a remove followed by a close, or repeated removals, are harmless. I'm keeping the constructor subscription so a parameter reacts even before it is placed, and I'm rewriting its comment to describe the real behaviour. Any finalizer that still tries to unsubscribe probably becomes pointless and needs a look. Subclasses that override these lifecycle methods also need checking, to make sure they call the base.

A test should pin down several things. After add, remove and re-add, exactly one handler per event fires. After removal or a document close, raising either manager event does not touch the parameter. Once it is unreferenced, a removed parameter can be garbage collected.